The rule for persisting the OBS WebSocket password (protected store first, plain setting only as a fallback, plain copy cleared once the store holds it) is written out twice, in the user-settings save and in the OBS settings. Both paths should share one implementation so they cannot drift apart.

Right now the user-settings save calls AppSettingsSecretStore.TryPut with the literal key "ObsWebSocketPassword" and writes the typed Properties.Settings.Default.ObsWebSocketPassword property. Separately, ObsWebSocketSettings.SavePassword, in its branch for when the form is not open, does the same with PasswordKey and the settings indexer. The two copies already differ: SavePassword writes a null value straight through, while the user-settings path turns null into "". I want one internal helper on ObsWebSocketSettings, since that class owns PasswordKey, and both callers should use it. I still need to check that PasswordKey really is "ObsWebSocketPassword", or the user-settings path would switch keys without anyone noticing.

I won't call SavePassword from here. It has its own form-open branch and saves the settings itself. This method sets several other settings and then calls Save once, so the helper should only write the values and leave saving to the caller. In the helper, a null password becomes "" in the plain setting. A test should pin down three cases: the store accepts the password and the plain setting ends up empty, the store refuses and the plain setting holds the password, and a null password leaves "".